Screen code has to convert text to numbers through static calls such as NumericHelper.ToDecimal(text) and NumericHelper.ExtractLongFromString(text), which reads awkwardly beside the other helpers. Callers want to write text.ToDecimal() and text.ExtractLongFromString() directly on the string, with the same results as today.

NumericHelper.ToDecimal parses text in the current culture with NumberStyles.Number and falls back to 0. ExtractLongFromString keeps only the digits, treating a null value as empty, and parses them, giving 0 when nothing parses. Both are plain static methods taking a string, so callers have to name the class. The same shift to extension calls is happening in DatetimeHelper for ToUrlDatetime and ToDateTimeUtcNow. The new list and entity helpers are written as extensions from the start, so these two should match.

All I need is the this modifier on each string parameter. Bodies and names stay as they are, and existing static calls still compile. The class is already static and sits at top level, which extensions require. Because the null handling is unchanged, calling ExtractLongFromString on a null string still yields 0 and does not throw. Tests should pin "001-002-0000345".ExtractLongFromString() to 10020000345 and a digitless string to 0. Tests should also cover culture-dependent and unparseable input to ToDecimal, where unparseable text gives 0.